When a director's join date or relieve date is left blank on the director details form, the saved record still gets a date: the editor's default value instead of nothing. A blank date should be stored as empty (null) when a director is created and when the form's details object is built. Otherwise leaving a date blank, for example a relieve date for a director still serving, records a false date.

At the moment both places that fill the director entity, the one that calls objMC.CreateDirectorDetails and the one that builds and returns objcdt with MasterName set to 0, read deJoinDate.DateTime and deReliveDate.DateTime and assign them directly to JoinDate and ReliveDate. The local dtjoin and dtrelive nullable variables are filled too, but nothing uses them. The DateTime property of the DateEdit always gives back a real DateTime, even when the editor is empty, so an unset field turns into a default date and not null. The existing comment already says this.

The editor's EditValue is what shows whether the user entered anything, so I check it. If it is null or DBNull.Value I use (DateTime?)null. Otherwise I take DateTime. I then assign the nullable local to the entity property, which gives those locals a purpose. I am choosing this over comparing DateTime against DateTime.MinValue or some other sentinel, because that depends on what the control uses as its default and could misread a date the user really entered. The same expression goes into both methods so that creating and building behave alike. I also drop the stray double semicolon and bring the comment up to date.

This depends on JoinDate and ReliveDate on the entity being nullable. I also still need to check that CreateDirectorDetails and the data layer pass null to the database without trouble. A test should confirm that an empty editor gives a null property in both paths, and that a chosen date comes through unchanged.